The CloudServices tests and the web host tests each set the admin password, probe a free port and start the web server with their own copy of the same setup code. The setups can drift apart. The web host test also keeps a hand-written copy of the document that CloudServices builds, and that copy can stop matching the real one. I want one shared startup path and no duplicated logic.

Today the CloudServicesTests constructor creates a test database and sets user 1's password to "geheim" with FMWebLayer.SetPassword. It then opens a TcpListener on loopback port 0 to find a free port, stops it, and starts a WebServer on that port. WebHostTests does nearly the same thing in its own constructor. The duplication is the problem. I'm moving the logic into a Friend Shared StartServer on WebHostTests that takes a data source and returns the server and port as a tuple. Each constructor then builds only its own base URL. A base class would also work, but both classes already implement IDisposable separately, so a shared helper is the lighter change.

Once the helper exists, the System.Net, Sockets and TORTERIO.BLL imports in this file are probably unused. I'll drop them and check that nothing else needs them. Separately, WebHostTests stops hand-building the upload document and calls CloudServices.CloudServices.toTORTERIODoc directly with Nothing as the first argument. That call site needs checking to make sure it tolerates Nothing. The existing tests should still pass without change.